When a client joins a networked game after some finish times are already on the host's scoreboard, its board stays empty. It only ever receives times that enter the top five after it joined, and then only those entries. Late joiners should get the host's full current list, best first, as soon as the host starts sending to them. After that they should keep receiving only what changes. Every player should see the same scoreboard whenever they joined. The existing round trip test should check that a late joiner receives the full list and then only the new entries.

Today `SendData` builds one buffer from the five score slots. It includes only the slots whose `_New` flag is set, clears every flag, and sends that buffer to each socket in `_SendSockets`. `UpdatePlayers` opens a UDP send socket for each address it has not seen before, and does nothing else. A client added after times were recorded therefore has nothing to show until a later `SendData`. Even then it only gets the slots flagged new, so the older entries never reach it. The cause is that the server has only one way of serialising scores, and that way always means "what changed".

I want to split the serialising from the sending. A single internal helper walks the five slots best first and returns records in the format `TNetScoresClient` reads. It can include every filled slot, or only the new ones. A filled slot is one whose time is not `Int32.MaxValue`, so empty slots are never written out. `SendData` keeps its behaviour: it takes the new-only form, clears `_New`, and broadcasts. `UpdatePlayers` sends the full form to a socket right after connecting it. An alternative is to set every `_New` flag on join and call `SendData`, but that would push the whole list again to every existing client. Sending straight to the one new socket is narrower.

There are edge cases. If no slot is filled, the full form is empty, and I skip the send rather than send a blank datagram. `UpdatePlayers` only acts on unseen addresses, so calling it again with the same players does not resend the list. The filled-slot check now also applies to the new-only path. That is probably harmless, since a slot flagged new should hold a real time, but it is worth keeping in mind.

The test needs two datagrams captured in order: the full list sent on join, and the incremental one sent after the host submits a new best. Fed to a client, the first should give all five pseudos and their board times. The second should give only the host's entry, with the other slots blank. The sequence is: send all eight times, wait for a change, drain with a short pause, then send a slower time and assert that nothing changes. This replaces the old per-datagram check on the changed flag, which probably depends on each `ReceiveData` call handling exactly one datagram. The test still pins the tie ordering, with p7 after p1, and the host's 60990 taking first place.

Beyond this, I should check that nothing else calls `SendData` expecting it to pick up late joiners. The client's reader also has to handle a datagram holding several records, which the test covers by checking all five entries.